The horizontal divider lines drawn behind the rows in the battle helper are not lined up with the rows. The load popups for PCs, NPCs and lists show the same fault. The dividers are shifted sideways, away from the row entries they should underline. They should sit at the same horizontal position as the rows, so the grid reads cleanly and each line matches its entry.

Each ruler clone is created under the template's parent, and its world position is set from the template. Right now the x coordinate is ruler.position.x minus locationOfRows.position.x. That subtracts one world coordinate from another and then uses the result as a world position. So each clone ends up offset by the whole x of the rows container, and lands away from the rows. The y part already works: it steps down by iter * RowController.modHeight here, and by i * theHeight in the popups. The fix is to use ruler.position.x directly so every clone keeps the template's horizontal placement. I considered switching to localPosition instead, but the clones share the template's parent, so copying the world x is simpler and does the job.

The same expression appears in all three ruler loops in BattleHelperManager: the image slots, the single-row case and the nested per-entry loop. It also appears in MPLoadPC, MPLoadList and MPLoadNPC, so all of them get the same change. A test should check that a cloned "HorizontalDivider (1)(Clone)" has the same x position as a row, within a small tolerance. It should do this both in the load popup's overlay and in the game overlay.